The free and premium item collections on the registration discover view controller are private, so other code, such as bindings, layouts or callers that fill or observe the discover lists, cannot reach them. They should be publicly readable and settable, like other bindable properties.

RegistrationDiscoverViewController declares FreeCollection and PremiumCollection as dependency properties. Each is marked with [DP(null)] and backed by this.Get and this.Set. Neither has an access modifier, so C# makes them private members of the partial class. Their storage goes through the DP mechanism, but the properties themselves cannot be named from outside the class. Binding systems that resolve by reflection on public properties probably miss them, and any external code that wants to supply or observe the item lists cannot compile against them.

The smallest fix is to make both properties public and leave the attribute, the getter and setter bodies, and the null default alone. I am not adding a separate public accessor or method, because the DP attribute and the Get/Set pattern already provide change notification. Wrapping them would only duplicate that. I still need to check whether any registration code in the static constructor relies on their current visibility. A test should confirm that both properties are reachable publicly and that setting a collection raises the same change notification as before.